Many source files in the DralelioConfig and RenvoVik projects carry using directives for namespaces they no longer reference. This clutters the headers, produces compiler and IDE warnings, and hides real dependencies. The using lists should be trimmed to only what each file actually uses, without changing behaviour.

This file imports Elderix.DralelioConfig.AuthorizationPolicies, Elderix.DralelioConfig.Services.Notifications, Elderix.DralelioConfig.Validators and jaltaRen.Framework.Common.Caching. As far as I can tell, nothing in the body resolves against any of them anymore; they are probably left over from code that moved elsewhere. The imports the file still relies on, such as Infrastructure, Models, Services, Newtonsoft.Json.Linq, NSwag.Annotations and the jaltaRen business-object, collection, logging and threading namespaces, stay as they are. I am doing the same sweep across the other controllers, models and services in both projects.

Removing imports that nothing resolves against cannot change runtime behaviour. The one risk is a type or extension method that only one of the dropped namespaces supplies. Extension methods are the easiest to miss, because the call site never names the namespace. The build is the real check. A clean compile with no new ambiguity errors, plus the existing tests passing, is what I want to confirm.